The EasyTouch partial classes have a pile of private one-line alias methods that just forward to a canonical helper. Examples are TryPickAt forwarding to RaycastUI, IsFingerObjectPicked and IsInSwipeArea forwarding to IsWithinTapRange, and PickTwoFingerDragObject forwarding to TryPickObject. Several names for one operation make the picking and tap-range logic harder to read and maintain. Call sites should use the canonical helpers directly, unused aliases should go away, and behaviour should stay exactly the same.

In this file, finger picking, two-finger picking (both the TwoFinger branch and the screen-position branch) and GetObjectAt all call TryPickAt. It is a private wrapper whose body only returns RaycastUI(position). The other aliases do the same kind of forwarding: IsFingerObjectPicked and IsInSwipeArea return IsWithinTapRange, and PickTwoFingerDragObject returns TryPickObject. None of them adds logic. They only hide which helper actually runs. I'm replacing each call with the target, or with PickTwoFingerUIElement for the drag pick, so that a reader sees RaycastUI, IsWithinTapRange or PickTwoFingerUIElement at the point of use. Then I'm deleting those four aliases. Marking them obsolete would keep the clutter, and they're private, so no outside caller can depend on them.

The other aliases in that block, such as IsScreenPositionOverUI, GetPickedGameObject and PickTwoFingerUIElement, stay for now. The two-finger drag pick actually moves onto PickTwoFingerUIElement, which forwards to the same TryPickObject. Before deleting the four, I should search the whole project for any remaining TryPickAt, IsFingerObjectPicked, IsInSwipeArea or PickTwoFingerDragObject calls. A leftover would break the build. Because each alias was a pure forward, the results must not change. Tests should confirm that isOverPick and pickedObject still come out the same for a single finger. They should also check the two-finger same-object and child-object check, long-tap and move detection for two fingers, and that SimpleTap and DoubleTap still fire only while within tap range.